Across the StandardContent project, many source files carry `using` directives for namespaces they never reference. The social interaction template file is one example, with I/O, snippet, collection, enum and test imports. The unused imports clutter the headers, trigger IDE warnings and make real dependencies harder to see. They should be cleaned out without changing behaviour.

The social template file in StandardContent.Interactions.Social.Templates imports Constructor.Io, Constructor.Io.Binary, Constructor.Io.Iff, Constructor.Snippets, Constructor.Tuning.Libraries, Constructor.Utilities.Collections, Constructor.Utilities.Enums and StandardContent.Interactions.Tests. As far as I can tell, nothing in the body uses them, so I'll drop them. I'll keep the plugs, references, schemas, scripts, tuning, utilities, animations and social template base imports, since those are what the class is built from. The same cleanup applies to the careers, buffs, loot statistics, traits and test-condition files, which carry similar leftovers.

Removing a `using` directive can break a build in quiet ways. An extension method may only resolve through that namespace, or a short type name may become ambiguous or unresolved. So I'll delete only the directives the analyzer flags as unnecessary, not guess by name. No runtime behaviour should change. The check is that the whole solution still compiles with no new errors or ambiguities and that the existing tests still pass.